Shimming the X and Y tooltip format properties on an `XYPlot` does not work. When a test assigns `ToolTipXFormatGet`, `ToolTipXFormatSetFormatString`, `ToolTipYFormatGet` or `ToolTipYFormatSetFormatString`, the shim registration describes the property's `FormatString` as a type that does not match the property's real signature. The member lookup fails, and the detour never takes effect.

Tests that fake these tooltip formats need the getters and setters to be replaced as expected. The documentation comments on these shims should also name the correct `FormatString` type, so nobody copies the mistake.

Each of the four tooltip-format shim properties on the `XYPlot` shim passes a lambda through `FakesExtensions.Uncurrify<NationalInstruments.UI.XYPlot, FormatString>`. It then calls `ShimRuntime.SetShimPublicInstance` with the method name and a type description: the return type for `get_ToolTipXFormat` and `get_ToolTipYFormat`, or a one-element parameter array for the two setters. Today that description spells the type `typeof(NationalInstruments.FormatString)`. The doc comment above `ToolTipXFormatGet` even claims FormatString resolves through the `NationalInstruments` namespace rather than `NationalInstruments.UI`.

That claim is the problem. The file sits in `NationalInstruments.UI.Fakes`, and the unqualified `FormatString` in `Func<FormatString>`, `Action<FormatString>` and the `Uncurrify` type argument binds by ordinary lookup. It probably binds to `NationalInstruments.UI.FormatString`, because that enclosing namespace is searched before `NationalInstruments`. So the delegate type and the `typeof` disagree.

The runtime matches `get_ToolTipXFormat` and `set_ToolTipXFormat` by name and by the types I hand it. Because the real property uses the UI type, the signature I describe doesn't exist, and the getter or setter lookup fails. The same mismatch appears in the sibling shims for `XYCursor` label formats, `DigitalXAxis` `DateTimeFormatMode` and `ComplexRangeAnnotation` `Range`. That points to one wrong assumption about where these types live, not a local typo.

I want the explicit type arguments to name `NationalInstruments.UI.FormatString` in all four places. I also want the two doc comments rewritten so they say the type comes from `NationalInstruments.UI`, and the setter comment should require exactly that type in the Type array. One alternative would be to leave the explicit names alone and switch the delegate signatures to `NationalInstruments.FormatString`. That would only make the delegates agree with a wrong `typeof`; the registration would still describe a signature the property doesn't have. Another alternative is to drop the namespace and write `typeof(FormatString)`, letting the compiler pick the same type as the delegates. That would be consistent, but the comments stress that the explicit name must match, and a fully qualified name makes the intent plain to readers. I'll keep the unqualified `FormatString` in the delegate and `Uncurrify` generics. It already resolves to the UI type, and touching it adds churn without changing behavior.

For edge cases, the getter registrations pass `new System.Type[0]` as the parameter list, and that stays as is; only the return type changes. The setters keep `typeof(void)` as the return and one parameter. The Y-axis shims have their own doc comments, which I should read to confirm none still name the old namespace. Beyond this file, the other shim files with the same mistake need the same correction. Any remaining reference to `NationalInstruments.FormatString`, `NationalInstruments.DateTimeFormatMode` or `NationalInstruments.Range` across the fakes deserves a search, because the build won't catch a `typeof` naming a type that exists but is wrong.

A test should run inside a `ShimsContext`, create a shim over an `XYPlot`, and assign `ToolTipXFormatGet` to return a known `FormatString`. It should then assert that reading `ToolTipXFormat` on the plot returns that instance, and do the same for Y. For the setters, the test should assign `ToolTipXFormatSetFormatString` and `ToolTipYFormatSetFormatString` to capture their argument, set the property on the plot, and check that the delegate received the value. That pins down that registration succeeds for all four members.